The measurement upload tool calls the action that brings a measurement into a network and test location "Add", but what it actually does is import the measurement. The code and the Action column should use the name "Import" instead, so the grid's locking and display rules read correctly. Behaviour should stay exactly as it is today.

The grid decides per row whether network, project and test location are shown and editable based on MeasurementActionType. In CellFormatting it checks whether the Add flag is set in meas.Action, and otherwise blanks those cells and locks network and test location. In the Action cell-change handler it computes isAdded by comparing Action for exact equality with Add, and sets Network's ReadOnly from that. The value is being renamed to Import in the enum and elsewhere, so both references here have to follow or the file won't compile.

I keep each check in its current form and only swap the member name: flag test in CellFormatting, equality in the Action handler. Merging the two or changing their meaning is a separate question, not part of this rename. The comments still say "Add flag" and "exactly Add", and the local isAdded still uses the old wording. I should probably update those too so they don't mislead. A test should pin that an Import row shows network, project and test location, that rows without it stay blank with network and test location locked, and that setting the action to Import unlocks Network.